The test helper that starts the main window always starts at no software level, so tests set a level only afterwards, unlike a licensed start that sets it during Load. Tests need to start the window at a chosen level the way the program does.

Today Ui.Start builds a Main, adds it to the started list, shows it and pumps events, with no level applied. Tests then call setLevelSpecifics by reflection after Load has finished and the views are bound. That order differs from a real licensed start, so binding problems on hidden tabs can stay hidden. I want Start to take an optional level, defaulting to None so existing callers keep their behaviour.

For any other level, I subscribe a Load handler that calls main.setLevelSpecifics(level) before Show. Main's own Load handler is probably attached earlier, so mine runs last, as a licensed start does. I call setLevelSpecifics directly, so I still need to check it is reachable from the tests. FileTests.StartWithEditedConfiguration passes the level through. A test should start at UNIVERSAL, click a lock, type a code, and check the value reaches that lock's configuration.